The row-editing code in the type and rider forms and in the import routines uses local names that mean nothing, and they differ from one file to the next. A DataSet is called `src` in one place and `DBCopy` in another. Rows are called `krAddUpdateRow`, `krDeleteRow`, `AddToDT` and `findDT`, and a table is called `sendToDT`. Readers have to stop and work out what each one holds. I want these locals renamed to short, consistent, descriptive names across the codebase. Behaviour must stay exactly the same, so that future fixes in this repeated add/update/delete logic are easier to review.

In the fin/foil box type form, AddUpdateRow takes the shared DataSet from Program.dbh.GetDS into a local called `src`. It then either creates a new row with a key from GetNextPrimaryID or looks one up with Rows.Find. It sets the Name column, and if the row is new it adds it to the table. DeleteRow finds the row, calls ResetID on the fin/foil table with 1, and calls Delete. The logic is fine. The trouble is the names. `krAddUpdateRow` and `krDeleteRow` seem to carry a prefix whose meaning is unclear, and it adds nothing. `src` hints at a copy or a source when the object is really the live DataSet the grid is bound to. The same pattern appears in the kite/sail/wing type form, which uses the same names, and in the rider form and the import code, each with its own names.

I'm settling on `ds` for the DataSet and `dr` for a single working row in the type forms, since those are the usual ADO.NET abbreviations. In the import code, `dr` already names the loop variable over ImportDT.Rows. There I'll use `targetTable`, `newRow` and `existingRow`, so the two rows in play can't be confused. `existingRow` is a little loose in the overwrite path, because after a failed Find it can be a freshly created row, but it is still clearer than `findDT`. In the rider form, `ModifiedRow` is already readable, so I'll keep it and only rename its DataSet. I'm not touching the logic, including the known null-from-Find behaviour that the comments describe.

This is a pure rename of locals with no signature changes, so callers are unaffected. The one risk is a missed occurrence or a name clash inside the same scope. The compiler will catch a missed one, and I'll check scopes for new names shadowing others. A test of add, update, delete and the import append/overwrite paths should give the same row contents, keys and import counts before and after.